Load requests that arrive after the synchronous load queue has emptied are pushed onto the queue but never processed, so those assets never load. Every queued request should get handled, whether it arrives during the first batch of loads or long after the queue has drained.

Right now each request is pushed onto Queue, and DoHandleLoadRequest is started only when handleLoadRequestCoroutine is null. That field is set once and never cleared, as its doc comment says, so only the first request ever starts the coroutine. Later requests depend on the queue still running from that first start. Once the queue drains and Queue.Running goes false, nothing restarts it, and new requests sit there unprocessed.

The fix I'd reach for first is clearing the field when the coroutine finishes. But the coroutine's lifetime and the queue's running state don't necessarily line up, and Queue.Running is what the coroutine itself probably checks. So I'll also start a new DoHandleLoadRequest when !Queue.Running, and keep the field as "last started".

The edge case is a request arriving just as the queue drains. Starting a second coroutine while the first may still be alive needs a look, to make sure two don't run the queue together. The doc comment on the field needs rewriting too. A test should load one request, let the queue drain, push another, and check that the second gets handled.